Updating one detail row of a purchase statistics record changes rows it should not touch. Saving a single 2015 statistics row through `StaGovBuyStatistics2015Dal.Update` does not limit the write to the row with that ID, so other rows in the table can be overwritten with the same values. Updating one row of the purchase fund detail should also change only the row for its statistics code, statistic type and line number. Editing one line must never silently rewrite its siblings. We need a test that proves this for both tables.

In the update method for the 2015 statistics table, the set clause lists every column, including `[ID]=@ID`. The condition string `tmpCondition` is empty. The statement is probably built from the set list plus that condition, so with an empty condition it likely becomes an UPDATE with no WHERE. Every row in the table would then receive the values of the model being saved, including its ID. That matches the symptom: saving one line overwrites its siblings. The fix is to set the condition to `[ID]=@ID`, which reuses the parameter the set clause already binds. I should check how each `PersistenceProperty.DatabaseType` branch joins the condition, so that the WHERE is actually applied for every database.

Keying on ID alone is the natural choice, because ID is what tells the rows apart. The fund table has no single ID. Its rows are told apart by the statistics code, statistic type and line number together. I still need to check whether `StaGovBuyFundDal.Update` filters on all three columns. A filter on the code alone, or on code and line, would wrongly match extra rows.

The test should use row sets where a partial key would give the wrong answer. For funds I insert 01:1, 01:2 and 11:2 under one fresh code, then update 01:2. Row 01:1 shares the type and row 11:2 shares the line, so both must keep their value of 10. For the statistics table I insert two rows under one code with different IDs and update only the first. In both cases I read back by `PUR_STATISTICS_CODE` and compare the sorted key:value strings.